Several mystery-progress tests are unreliable. Taps on the mystery selector and the camp-scare location map address their windows by paths that do not reliably find the buttons. The check that pressing Play on a downloaded mystery goes straight to the map, without the pre-loading popup, is hard to read. Two tests end while the game is still changing scene. The suite should pass reliably, and it should confirm where each flow actually ends up.

The tests build button paths from SELECTOR and MAP, which currently start at the window name. Those paths do not reliably resolve here. Probably both windows sit under a Windows parent, so the fuller path is what reaches the buttons from this suite. I am prefixing both constants rather than editing each Tap call, so every lookup changes in one place. The hidden-object test still taps with the short form, so I am leaving the finder alone and only changing these constants.

The Play test records whether PreLoadingPopup ever appears while it waits for M01CampScareLocationSelector. Today this happens inside one expression: the assignment to _asked is wrapped in "&& false" and then "||" with IsOpen. It does work, because && binds first and the assignment runs on every poll. Still, it reads like a bug and hides the intent. I am rewriting it as a block lambda that updates _asked and then returns IsOpen. The behaviour stays the same, but a reader can check it. The test should still require the map to open within 10 seconds and _asked to stay false.

Two tests return right after calling into MysteryManager. The solved-mystery test ends after the second CheckForMysteriesUnlockPopup, and the minigame-success test ends after OnMinigameSuccess. Both calls probably start a scene load that is still running when the test finishes, which can disturb the next test. I am having each test wait up to 10 seconds for the active scene to become CutscenePlayer or HiddenObjects respectively. This also pins down which scene each flow actually leads to.